The reply-flow tests carry internal scenario codes like "J9" and "J10" in their names and header comment. These codes mean nothing to someone reading test output or the code. Test names and comments should say what behaviour is covered, without these opaque labels.

The ReplyFlowTests class has a header comment that refers to the scenarios as J9 and J10. Its two facts are named J9_RepliesToAToDoAMailATopicAndACommentAreStored and J10_AFlowOfTheCreateListIsDraftedWithRecipientsAndAnAttachmentAndStored. The descriptive part of each name already tells what the test checks: replies from contextMenu_reply are stored, and a workflow document from the "new document" menu is drafted and stored. The prefixes only point at an outside numbering that the code does not explain.

I will drop the prefixes and rewrite the comment so it names the two flows directly. Renaming the methods instead of adding explanatory comments keeps test runner output readable. xUnit finds [Fact] methods by reflection, so the rename should not break discovery. Anything that filters tests by the old names, such as a script, a CI filter or a doc, still needs a look, and the same probably applies to other test files that use this naming. The test bodies stay untouched, so their behaviour does not change.